Viewing the day's log or the current log fails whenever another thread is appending a line to the same log file at that moment. The log viewer should still be able to read the file while a line is being written. Also, a failed write should not leave the log file held open.

Right now the read paths (the date-log reader and the current-log reader, probably GetDateLog and GetCurrentLog) open the log file with FileMode.Open and FileAccess.Read. They pass no share flag, so the call defaults to FileShare.None. When SetLog is in the middle of File.AppendText on another thread, the file is already open for writing. A reader that refuses to share write access then can't open it and throws an IOException. The fix is to open both readers with FileShare.ReadWrite so they tolerate a concurrent writer. The lock inside SetLog doesn't help here, because the readers don't take it. Taking that lock in the readers would not cover other writers, such as a test holding the file open.

On the write side, SW.WriteLine or SW.Flush can throw, and then SW.Close is never reached, so the handle stays open and blocks later appends and reads. I'll put Close in a finally block. A test should call SetLog with a marker line, then hold an AppendText writer on that day's log file while calling GetDateLog and GetCurrentLog. Both should still return the marker.